Several experiment test fixtures each carry their own private helper for creating a named child object under a parent and setting it active or inactive. The optics bench tests, the double-slit tests and the Wheatstone bridge tests all have near-identical copies, and they have already drifted: the optics copy does not tolerate a missing parent, while the others do. I want one shared way to create such objects in the test scene-building helpers. Every fixture should build its scene through it, so the behaviour stays consistent and new fixtures do not copy it again.

Right now OpticsTests defines a private static Child(parent, name, active). It creates a GameObject, parents it to the given object without keeping world position, sets it active or inactive, and returns it. BuildBench uses it for the red and green lasers under the candle, for the Image and Picture under the screen, and for the two ghost children. DoubleSlitTests and WheatstoneBridgeTests have the same helper, but theirs skip parenting when parent is null, and they call it with null a lot to make root objects. The optics version would dereference a null parent. It never passes null today, so that is harmless for now, but it is exactly the kind of drift duplication produces.

The Lab static class already holds the shared scene parts: step manager, camera, and Thing for a lab object with a collider and tag. So I'll add Lab.Child there using the null-tolerant form, delete all three private copies, and point every call at Lab.Child. Making it an extension method or a base-class member on EngineTest is another option, but Lab is already where scene construction lives, and a plain static keeps the null-parent call sites readable. While I'm in Lab, I'll also add Off and Tool helpers for the inactive-object and draggable-tool patterns that other fixtures repeat, and update the file header comment.

Behaviour in the optics bench has to stay the same. Non-null parents still go through SetParent with worldPositionStays false, so the local positions set afterwards on the lasers mean the same thing. Picture and the ghost children still start inactive. The existing optics, double-slit and Wheatstone tests should pass unchanged. That is the real check, since nothing about the scenes they build should differ.